The aggregating template wizard only passes some IWizard callbacks on to its child wizards. Project-generated, item-generated and before-open-file notifications never reach them. Child wizards that need to act when the project or its items are created, or before files open, therefore do nothing. Every callback should be forwarded.

This class holds a collection, _aggregatedWizard, and forwards IWizard calls to each member in turn, as RunFinished already does. ProjectFinishedGenerating, ProjectItemFinishedGenerating and BeforeOpeningFile are not forwarded to the children, so hooks that take an EnvDTE Project or ProjectItem are lost at the aggregator. I add all three with the same foreach pattern, calling each child in list order. Keeping the pattern uniform means ordering and behaviour match the existing callbacks. I don't special-case any child or filter by type.

These signatures need EnvDTE types, so I add a using for EnvDTE. The ProjectItem interop type also has to exist alongside the local DTE definitions, and that goes in the embedded interop declarations. If a child throws, the remaining children are skipped, the same as in the other forwarders. A test should check that each of the three calls reaches every child wizard exactly once, in list order, with the same argument.